The car's collision box sits in the wrong place. It is offset from where the car is drawn, so water, finish and other tiles trigger under the wrong part of the car, or on the neighbouring tile. Collision should follow the car's actual centre. Separately, holding Space should sound the horn the way the other game sounds play, not restart it every frame.

Right now Car.Update places rectangle at carPosition.X + 25 and carPosition.Y. The car is drawn around carPosition, so the box is shifted right and down from the sprite. The map then takes rectangle.X / 36 and rectangle.Y / 36, which is the top-left corner, so the tile it picks can be one the car barely touches. I'll centre the rectangle on carPosition by subtracting half the width and height. The map lookup should probably switch to rectangle.Center, so the tile is the one under the car's middle. A rotated car whose texture pokes over the next tile then no longer counts as standing on it.

The horn is a raw SoundEffect, and Space calls Play() on every frame it is held. The other sounds already go through Geluid, so Update will take a Geluid and call Play(gameTime). Game1 then has to load Toeter as a Geluid. The tests should place the car by carPosition and run Car.Update before playerCollisionShizzle. They should also check that a car turned upward on a tile next to water does not lose a life.